The F10 free camera misbehaves. Switching it on, moving it around, and checking whether it is the active view all depend on whichever camera Unity happens to be rendering at that moment, so outside of rendering this can be null or the wrong camera. Separately, Q and E move the player's object up and down instead of the free camera. The free camera should reliably clone and replace the player's camera, and Q and E should lift and lower the free camera itself.

Right now the F10 toggle clones `Camera.current`, stores it as `m_oldCamera`, and copies its position. The movement branch runs only when `Camera.current.transform` equals the free camera's transform. `Camera.current` is only meaningful while a camera is rendering. Read from Update or input handling, it is probably null or stale, so the clone can fail and the "is the free camera active" check can be wrong. `Camera.main` is the camera tagged MainCamera. The cloned free camera probably keeps that tag, and the old camera gets deactivated, so `Camera.main` should resolve to the free camera afterwards. That keeps both the toggle-on path and the per-frame check consistent. I still need to confirm how the toggle-off path behaves with this. The other movement keys presumably act on `m_newFreeCamera`. Q and E, though, use the bare `transform`, which is the component's own object (the player), so the player drifts vertically while the free camera stays put. They should use `m_newFreeCamera.transform` and its `up`.

The same `Camera.current` reliance exists elsewhere: the cursor raycast helper, the camera-rotation sync in movement, and the test-world commands. Those switch to `Camera.main` too, so everything agrees on one camera. The F10 test should pin down that the main camera changes on F10, that input moves the new camera forward, and that pressing F10 again restores the original camera.